ModuleManager cannot treat a data module's handler as a config handler. So module.json cannot name handlers such as UserDataHandler or ShopDataHandler among those whose configs the loading screen loads at start. Data handlers should be usable wherever config handlers are expected, with one shared contract.

Right now IDataHandler declares its own configLoaded, LoadConfig and ChangeLanguage, next to the data-specific members, among them ReloadUserData, SetCacheData, SetSyncData and DropDB. A data handler therefore has the same config surface as a config handler but is not one by type. A collection of IConfigHandler, such as the one ModuleManager builds from module.json's handler list, probably cannot hold it. Rather than keeping two parallel declarations, or wrapping data handlers in an adapter, I make IDataHandler extend IConfigHandler and drop the duplicated members. IConfigHandler probably already declares configLoaded, LoadConfig and ChangeLanguage in matching form, but I still need to check that. Callers that reach LoadConfig or ChangeLanguage through IDataHandler should keep compiling through inheritance.

ModuleManager's lookup of the named handlers needs a look, so that data handlers resolve into configHandlers. A test should write a module.json naming UserDataHandler and ShopDataHandler, together with a stub shopProduct.json. It should then call modules.LoadConfig and load every entry in configHandlers, and check that register and login still reach UserDataHandler. The files it touches under persistentDataPath have to be restored afterwards.